Orders given to ships, such as a wormhole path to a neighbouring planet, are taken in but never carried out during normal frames. A ship told to fly to a linked planet just sits there. Each ship should act on its orders as the simulation runs, so that it actually reaches the planet.

The per-cycle movement method on ForegroundObject fades the ship in, then handles swallowing, wormholes and moving toward the destination. It never looks at the ship's command queue. CheckExecCommands exists, but the only place I know it runs is the old test, which called it by hand after executing a received order. So in real frames a queued command, such as a SetWormholePath order, is never turned into a wormhole order or destination. The movement code then has nothing to head for. I'll call CheckExecCommands right after the fade-in step and before the swallow and wormhole logic. That way the front command is run, then checked for completion, and the same cycle's movement already acts on what it set up. Calling it from elsewhere in the game loop would split the ship's per-cycle work across places, which I want to avoid. The method's doc comment needs a mention of running the front command.

The test should stop calling CheckExecCommands directly. It should send a wormhole-path order through the turn text, execute the received order, then run game.Frame until ship.CurrentPlanet equals the linked planet. A bound of 60 * 120 frames keeps it from looping forever. This covers the whole path rather than just checking that a field got set. One thing still needs a look: whether CheckExecCommands does anything unwanted for ships that are still fading in or have no commands.